The QuadTreeProjection constructor takes parameters named `a` and `b`. That hides which one is the cube face and which is the radius, and its scale comment refers to `b` instead of saying what it means. Callers and maintainers should be able to read the constructor's intent from its signature. Behaviour must stay exactly as it is.

The QuadTreeProjection constructor stores its first argument, an Orientation, in the `face` field. It sets `scale` to π/4 times the second argument divided by `Half`, so that a face coordinate of Size lands at Half·scale. Nothing in the names `a` and `b` says the second value is a radius. This is part of a wider pass that is giving meaningful parameter names to RasterTransform, Raster and other types, and this class should read the same way.

I'll rename the parameters to `face` and `radius`. Because `face` then matches the field name, the assignment needs `this.face` to avoid assigning the parameter to itself. I'll also update the comment to say radius·π/4. The scale formula and Extrapolate stay the same. Any callers that pass these arguments by name will need a check, though positional calls are probably the norm. A test should confirm that the face and scale values, and therefore the extrapolated pixels, come out the same as before.